Permission levels are written as bare numbers (0–3) all over the app. In this staff-editing form, a new staff member's permission is stored as 2 or 3, and one other form already uses a separate role enum. All code should share one named definition so the levels stay consistent and readable.

When this form saves a staff record, it checks comboJob_Title.Text against GlobalVar.StaffClass[1]. Any title other than manager, including a blank or a hand-typed one, gets @NewPermissions set to the literal 2. The manager title gets 3. The login code compares the stored permission value, and the button-group switch and the button generation compare GlobalVar.Permission, against the same bare numbers. One form instead casts a RolePermission enum. So the meaning of 2 and 3 lives in people's heads, and two names may describe the same levels.

I'll use (int)LoginState.Staff and (int)LoginState.Manager here, and switch the other call sites to LoginState as well. That leaves one enum as the source of truth. I'm keeping the int cast because the SQL parameter and GlobalVar.Permission are ints. I still need to confirm that LoginState's underlying values really are Visitor 0, Member 1, Staff 2 and Manager 3, because permissions already in the database depend on those numbers. I should also check whether RolePermission still has any callers before removing it. A test should confirm that a non-manager title saves permission 2 and the manager title saves 3, exactly as before.